The routine that turns byte-swapped data back into 64-bit values gives wrong numbers. Values that need more than the low bytes come out corrupted, several bytes seem to land in the same bit position, and a high bit set in the last byte can turn the result negative or smear ones across the upper bits. Every byte of the input should end up in its own position in the resulting 64-bit value, so that any long, including negative ones and ones with high bytes set, comes back exactly as it was written.

The loop masks all but the last byte from `dest` and adds each into `values[offset]`, most at a shifted position, with indices and amounts fetched through `shyhmb.dpdmfl`, a helper whose purpose is unclear. The comment says masking before shifting keeps sign extension from leaking, but the code doesn't fully do that. The last byte is shifted without a mask, so a negative byte sign-extends. The shifts also run on the int result of the mask. In C# an int shift uses only the low five bits of the count, so any placement at 32 bits or above wraps back into the low word. On top of that, the same shift constants (`dpdmfl(4)`, `dpdmfl(74)`, `dpdmfl(105)`) are each used twice, so pairs of bytes pile onto the same bits instead of filling the eight byte positions.

I plan to widen each masked byte to long before shifting, so the shift works in 64 bits and every count takes effect. I also want to mask every byte, the last one included, and give each byte its own shift constant. While doing that I'll reorder the source indices so each byte of the swapped buffer maps to the intended slot. Casting only the whole sum wouldn't help, because the damage happens inside each int shift. Masking alone wouldn't fix it either, since the wrapping and the duplicate positions would remain. The surrounding stepping through `i` and `offset` stays as it is.

I'm relying on `values` probably being a long array and on the new constants resolving to distinct byte-aligned shifts. Both still need a check against the helper. A test should round-trip known longs through the byte form: zero, small positives, -1, `long.MinValue`, `long.MaxValue`, and patterns where each byte is different and has its high bit set. That pins down byte placement, sign handling and the upper 32 bits.